The tutorial text manager reaches into its list of layout slates with bare numbers like 0, 1, 2, 3 and 4 when filling in the title, step, main title, PSA and ending texts. Nothing ties these numbers to the slate they refer to, so a reader has to guess or trust a comment. If the slate order ever changes, text silently lands on the wrong slate. I want every slate lookup in this class to say which slate it means, by the same names already used to activate slates. On-screen behaviour should not change.

Right now the class picks slates by position in `layoutTransforms`. The title text comes from `layoutTransforms[1]`, step text from `layoutTransforms[0]` in both `ActivateCurrentContent` and the method that bumps `_intProgress`, and `SetStandardSlates` writes into children of indices 2, 3 and 4. It writes the trash and end prompts to 2, the three PSA lines to 3, and the two ending lines to 4. Meanwhile the same methods call `ActivateSlate(Layouts.Title)` and `ActivateSlate(Layouts.Steps)`, so the enum already names these slates. Only the text lookups ignore it. The one hint linking the two is the comment saying index 1 is the Title slate.

The fix is to index with the enum itself, cast to int: `Layouts.Title`, `Layouts.Steps`, `Layouts.MainTitle`, `Layouts.PSA` and `Layouts.End`. This relies on the enum's underlying values lining up with the order of `layoutTransforms`. Before touching anything I need to check the `Layouts` declaration. Steps must be 0, Title 1, MainTitle 2, PSA 3 and End 4, with no explicit values that break that. If any value differs, this change alters which slate gets which text instead of being a pure rename. I should also check how `ActivateSlate` maps an enum value to a transform. If it already indexes `layoutTransforms` by the cast enum, the text code and activation code will agree by construction, and that is the main benefit.

I could keep separate named constants, or look slates up by name or tag. But the enum is already the vocabulary this class uses for slates, so a second set of names would drift. A name lookup would also add a runtime string dependency on the scene. A cast is blunt, but it keeps one source of truth and costs nothing at runtime. The `GetChild(n)` indices within each slate stay numeric. They describe the child order inside a prefab, not which slate, and are out of scope here. The texts and `GetTutorial` ids being assigned stay exactly as they are.

Edge cases: the inspector-assigned `layoutTransforms` order has to match the enum. That was already true implicitly, and now the dependency is visible in the code. If someone later inserts an enum member in the middle, every slate after it shifts. That is the same risk as before, but it is now obvious where to look. The Title comment becomes partly redundant. It is still accurate if Title is 1, so leaving it is harmless.

A test should confirm the mapping, not just that the code compiles. With a scene or prefab set up as in the game, a title tutorial should put `texts[0]` into the first child of the Title slate. `ActivateCurrentContent` should put `texts[_intProgress]` into the Steps slate. `SetStandardSlates` should fill the MainTitle, PSA and End slates' children with the same tutorial strings they receive today. Comparing slate contents before and after the change should show no difference.